The BRD28K device driver no longer builds against the current Core.Framework. The device status enums have been renamed and reshaped, and the preset types now expose different property names. Initialization still reports its progress with the old state names. The last-preset lookup still uses the old identifiers. I need the initialization routine brought in line with the new status model while keeping its behaviour. That means the same progress reporting, the same error handling, and the same last-preset selection. Other code, including the group wait logic, depends on a device ending in the correct "ready" state after initializing.

Right now the initialization routine starts a stopwatch and sets the link to DeviceLinkState.Pending and the sub-state to DeviceState.Initializing. It then runs a chain of Karbus requests. Each of the six failure branches resets progress, sets the link to Error, sets the state to Uninitialized, clears IsInitializing and returns a KARBUS_ERROR result. On success it builds Brd28KInitializationParamters from the preset list, the V1000 mode, the preset matching the reported last ID, and the two delays. It raises OnInitializeCompleted and then sets DeviceState.Initialized. None of Pending, Initializing, Uninitialized or Initialized exists in the new enums, and the preset and result objects now use ID and PresetId instead of Id and Id. That is why the file fails to compile.

Picking the new values is not a plain rename, because the meanings have to line up with what the rest of the driver expects. The group coroutine waits until every device has link state Online or Linked, sub-state Ready, and Initialized set to true. The LCD-image read also returns to Ready once it finishes. So the final state after a successful initialization has to be DeviceState.Ready. Anything else would leave the group wait spinning forever. For the start of initialization I use DeviceLinkState.Online together with DeviceState.Synchronize. Getting this far means we are talking to the device. Synchronize is the closest match for "pulling state from the device". For the failure path, DeviceState.None stands in for "not initialized", and DeviceLinkState.Error stays as it is.

I considered keeping an intermediate link state such as a pending value, but nothing in the new enum set offers one with that meaning. Also, the firmware probe already moves the link from Offline to Online just before it calls Initialize. Setting Online again at the start is therefore consistent with that path. It probably only re-raises the same status, though I should check whether ChangeStatus fires change events when the value is unchanged. The comments in this method still speak of "Uninitialized" and "Initialized". They describe the intent, which is unchanged, so they are not what blocks the build.

The preset lookup keeps the same FirstOrDefault semantics and compares presetList items by ID against resLastPresId.PresetId. When no loaded preset carries the reported ID, the parameter is still null. Whatever consumes the initialization parameters has to keep tolerating that null. The order of events also stays the same: listeners receive the parameters before the status becomes Ready. Several using directives here (Audio.Delegates, Broadcast, Data, IO.Components) are probably unused or point at namespaces that no longer exist. I drop them so they cannot break the build.

Other places need the same treatment for the build to go through. The LCD read maps Active and Idle to Busy and Ready. The firmware probe switches from Disconnected and Connected to Offline and Online, and now calls GetMuFirmwareVersion. The group wait condition uses Online, Linked and Ready. Filter types are assigned as int, and Action is qualified because Caliburn.Micro is in scope.

A test should pin down three things. First, a successful initialization ends with sub-state Ready and IsInitializing cleared. Second, any failing step leaves the link in Error and the state in None, clears IsInitializing, and returns KARBUS_ERROR. Third, the last-preset selection matches on ID and gives null when nothing matches. Preset save and load round-trips are worth covering separately, since the preset types changed shape along with this work.